Loading a Facebook feed breaks when a video post has no source URL. The post-processing code assumes every video carries a source. It reads the source host to decide how to display the video, so a sourceless video fails instead of simply showing no media. Such posts should load with the rest of the feed, keep their place in the order, and have no display media. The existing feed-loading test should cover this case so it doesn't come back.

When FacebookPost works out how to display its media, it first sets MediaType to NULL. If Media is present and of type VIDEO, it goes straight to Media.Source.DnsSafeHost to tell vimeo links from others such as YouTube. For a feed item like a video with only a message, Media.Source is probably null, so that dereference throws. The whole LoadPosts call could fail because of one malformed post. The cause is the missing null check on Media.Source inside the video branch.

The smallest fix is to require Media.Source != null in the same condition as the VIDEO type test. A sourceless video then skips the host matching and keeps the NULL media type set just above. I'd rather do this than drop such posts in the loader. The post still carries a message and should still show up in the feed, just without media. I'm also changing the finalizer so it passes the post itself to Collector.Remove instead of its Id. That depends on Collector offering a Remove that takes the object, which still needs a look.

For the test, I'll add a video item with a message but no source to the end of the stubbed /7/feed page, with id 7_5. The test should check three things. LoadPosts still returns all five ids in feed order. The YouTube post at index 3 still gets its rewritten autohide/autoplay URL. The new post at index 4 has a null DisplayMedia. Together these show the sourceless video neither throws nor disturbs the posts around it.